Several test helpers each build their own throwaway temp folder with the same inline expression. One test names its folder differently ("ZenroLinBackups" plus a GUID) from the others ("zenrolin-" plus a GUID). The tests should share one way of making a fresh empty temp folder, so the naming stays consistent and the code is not repeated.

Today `Copy` builds its working folder inline. It makes a directory under `Path.GetTempPath()` named "zenrolin-" plus a GUID in "N" format. It then copies the dlls, .so and .exe files (plus App.config and Style.config when `withConfigs` is set) from the repository's bin folder into it. The restore tests have a private `TempFolder` that does exactly the same thing. The backup test builds its folder by hand, with a different prefix, in two steps. I'll move that one-liner onto `TestHost` as a public static `TempFolder`. `TestHost` already holds shared helpers like `RepositoryRoot`, so it fits there. I'd rather not have each class make the private helper visible to the others, because that couples unrelated test classes.

After this, `Copy` and the other call sites all call `TestHost.TempFolder()`, and the private copy goes away. The backup test's folder now gets the "zenrolin-" prefix. That should not matter, because it only needs an empty folder. Still, I want to check that nothing else matches on the old "ZenroLinBackups" name. Behaviour otherwise stays the same. Each call returns a new, existing, empty folder and its full path, and no cleanup is added. The existing tests already cover this.